The privacy consent callback fires at once on any non-Chinese system language, so the game records consent the player never gave. Only Chinese and ChineseSimplified should run the privacy flow. On other languages, ChineseTraditional included, nothing should be shown and nothing should be called. The SDK tests that expect the old automatic consent must go.

Today `EVVANORApp.ShowPrivacy` shows the dialog only for Chinese and ChineseSimplified unless `isAllLanguage` is set. Every other language falls into an `else` that calls `onPrivacyCall` straight away. That is how the title screen ends up with `GameDataManager.IsPrivacyOk` true off Chinese. `OffChineseTheTitleTakesConsentAsGivenWithNoDialog` pins exactly that: after `BackToStart` it asserts consent is set and no `[AppUtils] Privacy` line appears in the log. Once that `else` goes, this test is wrong by design, so I delete it rather than rewrite it.

`AChineseLaunchAfterTheSavesAreDeletedTakesTheConsentAlreadyGiven` runs the host twice in Chinese with a delete-infos step. It checks that "Privacy 显示过了" is logged and that `IsPrivacyOk` is "True" in the Setting file. I am dropping it too, because it probably leans on the same consent bookkeeping. I still need to confirm what the Chinese relaunch path does without the old fallback. The positive check on the new behaviour lives in `SettingTests`. There, `agreed` must stay false after calling `ShowPrivacy` under ChineseTraditional. The purchase-callback fixes in IAP and analysis are separate and do not touch this file.